On the Vital Code page, tapping Save while the server is slow freezes the page until the server answers. Saving should leave the page responsive while the check runs, and the result, such as "The code is invalid", should appear once the server replies.

GetCode is declared async Task<string>, but its body calls Http.GetFromServer directly with no await. The whole network round trip therefore runs synchronously on the caller's thread, which is probably the UI thread. A slow server blocks the page, and whatever busy indicator exists cannot be drawn. I want to move the blocking call onto a background thread with Task.Run and await it. That way callers keep awaiting GetCode as they do now. Rewriting Http.GetFromServer to be truly asynchronous would touch the shared helper and its other callers, so I'm leaving that alone.

Once the UI stays alive, the page should show progress. The overlay from Common.GetProgressOverlay is created but apparently never placed in the page. I'll hide it and insert it at index 0 of Panel1.Children, so the Save handler can toggle it. That handler still needs a look to confirm it sets IsVisible. A test should point the server at a listener that never answers and then closes. It should check that tapping Save returns at once with the page still titled "== Vital Code ==" and no error yet. Then it should wait until "The code is invalid" appears.